Reading or writing option values under the current user's CPCAD registry key leaves registry key handles open. The read helper returns before closing its key, and the write helper never closes either key it opens. Every handle opened by these helpers should be released after use, so repeated option access does not leak handles.

In the read helper, once it finds a value under SOFTWARE\CPCAD it returns that value straight away, so subKey.Close() only runs when the value is missing. I'll store the value in str and let execution fall through to the Close call. I'm inferring that str is declared earlier and returned after the try/catch, and I need to confirm it is. If the CPCAD key doesn't exist, OpenSubKey returns null, GetValue throws, and the catch swallows the error. That path stays unchanged.

The write helper chains OpenSubKey("SOFTWARE", true) into CreateSubKey("CPCAD") and never closes either key. I'll split the chain so the SOFTWARE key gets its own variable and is closed right after creating CPCAD. I'll also close registryKey after SetValue. The early return for a null registryKey has nothing to close. Wrapping the keys in using blocks would be tidier, but explicit Close calls match the style already used here. A test should read a value that exists and confirm it is returned, and write then read the same value back.